Launching the game from a link does nothing today. The deeplink check always reports "not a deeplink" unless the simulation switch is on, so real link launches never get the deeplink landing. Their attribution is also lost: it never reaches the handshake or the FirstSession analytics event. A launch from a link should count as a deeplink session. Its source should be taken from the link's "source" parameter, with escaped characters decoded, or be the whole link when that parameter is missing. That source should flow into the player's ref source and the completion event.

Right now the deeplink check ignores the platform entirely. Inside the DoAfterFixedUpdate callback it sets isDeeplink from GameBaseController.SimulateDeeplink alone. When that flag is set, it writes SimulatedSource into PanPlayerData.RefSource, and DeeplinkCheckCompleted is raised with SimulatedSource hardcoded as the source. A real launch URL is never looked at, so every genuine link launch looks organic.

I'll read Application.absoluteURL inside the same deferred callback. Reading it there means a later re-check sees whatever URL is current. A non-empty link makes the session a deeplink on its own; the simulate flag stays as a fallback. I'll pull the source with a small regex for a "source" query parameter preceded by ? or &, stopping at & or #. The value needs Uri.UnescapeDataString so that "Insta%20Ads" becomes "Insta Ads". I'm not using System.Uri parsing because custom schemes like snakebooom://open may not parse the query reliably across platforms. If no source parameter exists, the whole link becomes the RefSource, so the attribution is at least traceable. A real link takes precedence over simulation. The completion event should pass PanPlayerData.RefSource rather than SimulatedSource, so listeners get the real value in both paths. One edge: a malformed escape could make UnescapeDataString behave unexpectedly; that probably needs a look later.

The class summary needs updating to describe the new behaviour. Tests should pin down two things. First, an organic launch still reports "Organic" in the handshake's refSource and in FirstSession. Second, a launch with "?source=Insta%20Ads" shows the deeplink landing (SubscriptionLandingElement2 under deepActiveLanding) and reports "Insta Ads" in both the handshake and the FirstSession event. Test support for setting Application.absoluteURL probably has to exist.